The hash code of this transient hierarchy element casts its name and text fields to the pritatix.lang.Object type before hashing. That cast does not fit those fields and probably breaks the build or the call. Hashing should work on the values directly, giving consistent results.

The hash starts at 1 and folds in four things, each multiplied by 31: the noRestNodes flag (1237 or 1231), then name, text and nodes. A null field contributes 0. For name and text the code casts to pritatix.lang.Object before calling GetHashCode. These fields are probably plain strings, and a string is not a pritatix.lang.Object, so that cast is the fault. Casting to object instead keeps the null checks and the ordering, and GetHashCode still dispatches to the string's own override. Related files make the same kind of cleanup, for example in INALevel and in a ToString's String.valueOf call.

I leave nodes on its pritatix.lang.Object cast, since that field probably is such a collection type. I still need to check that equals compares name and text by value, so equal elements keep equal hashes. A test should build two elements with equal name, text, flag and nodes and check their hashes match. It should also cover null name and text.